The code that decides which neighbouring tiles the player can step onto is hard to follow. The four neighbours are called right, left, up and down, but each one is checked and shown against a compass side (NORTH, SOUTH, WEST, EAST). A comment is needed just to map one set of names to the other. The flag that records whether a laser reaches the goal tile has a name that reads backwards from what it holds. I want these names to say what they mean, with no change in behaviour, so the movement rules can be read and changed safely.

Right now the movement-enabling part of Room25Manager finds the four neighbours of the player's tile at (currentX, currentY). It names them right (currentY + 1), left (currentY - 1), up (currentX - 1) and down (currentX + 1). Each one is null when it would fall off the N×N grid. For each neighbour that exists, the code checks that the neighbour's facing side and the player's own side are both free of obstacles. It turns off the move if the neighbour is the ARRIVO tile while a laser beam reaches the goal. It then calls SetClickable on the neighbour and SetFreccineActive on the player's face for the matching side.

The trouble is that the names fight the logic. "right" is tied to Side.NORTH, "left" to SOUTH, "up" to WEST and "down" to EAST. The only thing linking them is a comment that covers just two of the four. Anyone reading the EAST branch has to work out that "down" means x + 1. The flag falseLazerCheck is worse. It starts true and is set false when some LAZER face's LazerHit(arrivoX, arrivoY) is true. Every use then tests !falseLazerCheck, which reads as a double negative. The comment above it already explains that it "stays true unless some laser beam reaches the goal tile", so the name should say that directly. In the teleporter scan, face2 is a vague name for "the other teleporter face".

I'll rename the neighbours to north, south, west and east, and their FaceRenderer locals to northFace and so on. That way each branch's variable matches the Side it passes to HasObstacle and SetFreccineActive. I'll rename the flag to arrivoFreeOfLazer, because true really does mean no beam hits the goal, and the ARRIVO checks keep their existing !flag form. face2 becomes otherFace. With compass names, the mapping comment is no longer needed. I'll cut it down to the rule that still needs saying: a step requires both facing sides to be free. I did think about folding the four near-identical branches into a loop over direction offsets. That would be a real restructuring with its own risk, though, and the aim here is only clarity with the same behaviour. So I'm keeping the four explicit blocks.

Nothing about the meaning may shift. The index expressions, the N - 1 and 0 bounds, the null guards, the obstacle sides checked on each neighbour (SOUTH for north, NORTH for south, EAST for west, WEST for east) and the laser condition all stay exactly as they are. The teleporter scan order, i outer and j inner, skipping the player's own tile, is also untouched. A likely slip is pairing a renamed neighbour with the wrong side, so I'll check each branch against the old one side by side.

The same kind of cleanup fits a few nearby spots, and I'll do them together. In FaceRenderer.HasObstacle, sideRelto becomes canonicalSide, since it holds the side after GetSideAsIfOrientationIsNorth. In RubikGenerator, newDir holds an instantiated face, not a direction, so it becomes newFace. In Room25Generator, the Arrow component is called arrow2, which becomes arrowScript. All of these are local renames, so no callers are affected. I should still grep to confirm none of the old names appear anywhere else.

Since behaviour must not change, a test should pin down the observable result. Set up grids where the player sits at each edge and corner. Put bushes with different orientations on neighbouring tiles. Place a laser aimed at ARRIVO next to the player and also one aimed away. Then assert which neighbours are clickable and which arrows are active on each of the four sides. Those results should be the same before and after the renames.